The bar-time rounding code in DradaRex.Core is hard to read. Each period case keeps its intermediate values in variables called `tick` and `ost`. `tick` holds a minute in some cases and an hour in others, and `ost` is not a clear name for the remainder of the minute divided by the period. Anyone checking the rounding or rollover logic has to work out from the arithmetic what each value means. The variable names should say what they hold. The rounding results, the rollover behaviour and the existing comments must stay exactly as they are.

Right now the period switch rounds `_time` up to a bar boundary. For the one-minute case it keeps the minute, or adds one when `past` is set. For M5, M10, M15 and M30 it takes `_time.Minute % n` into `ost` and adds the distance to the next multiple. That distance is skipped when the remainder is zero and `past` is false. The result goes into `tick`, and the time is rebuilt with `_time.Date.AddHours(_time.Hour).AddMinutes(tick)`. In the H1/H2/H4 case, `tick` holds an hour instead. It is the current hour, plus one if there are minutes or `past` is set, and it is then pushed up to a multiple of `hours` before `AddHours`.

The logic works. The problem is only that the names hide it. The same name, `tick`, stands for a minute count in one place and an hour count in another. `ost` is an unclear abbreviation, and what it holds is simply a remainder. So I'll rename `ost` to `remainder` in every minute-period case. I'll rename `tick` to `minute` where it feeds `AddMinutes` and to `hour` where it feeds `AddHours`. Then the name matches the unit it is added in.

I did think about going further and folding the four M-n cases into one helper that takes the step, since they are identical apart from the constant. That is a real structural change, though, and it would mix a behaviour-neutral tidy-up with a refactor that reviewers would need to re-check. Keeping this to renames means each case reads the same as before, just with clearer names.

The edge cases the comments describe have to survive exactly. Minute 59 with `past` set becomes 60, and `AddMinutes` carries it into the next hour. Minute 57 in M5 gives 60 the same way. Hour 23 with nonzero minutes gives 24, which rolls into the next day through `AddHours`. The rename cannot touch these, because every expression keeps its operands and operators. I also need to make sure `minute` and `hour` don't clash with other locals in the method. Each case sits in its own braces, so the scoping stays as before, but any names above this part of the switch still need a look.

Tests, if any exist, should pin the behaviour and not the names. Useful checks are exact boundaries with and without `past`, minute 59 under M1 and minute 57 under M5 rolling into the next hour, and 23:30 under H1 rolling into midnight of the next day. H2 and H4 inputs should land on the next multiple of their hour step. No other code should need to change.